When the Repeater page is asked to limit the word count of a property and that property is null on one of the items, rendering fails instead of producing output. For example, "palavrasUnidade=1" breaks the page as soon as an item has no unit. A null value should simply render as empty text in its placeholder, with the other items still truncated as usual. This must hold for simple templates, batched templates ("lote") and custom XML templates.

Today, every place that applies a word limit calls `objInfo[k].GetValue(objLista[i], null).ToString()` before handing the string to `getMaxWords`. When the reflected value is null, that `.ToString()` throws, and the whole page fails. I see three such call sites. Two sit in the branch that either uses `replaceNaPosicao` when `itensPorLote > 1` or uses a plain `Replace` otherwise. The third is in a later block guarded by `itensPorLote == 1`. Adding a null guard at each of the three would work, but I'd be repeating the same fallback three times. Instead I'll pass the raw object to `getMaxWords` and let it turn null into an empty string in one place. Its parameter therefore has to become `object`. Non-null values should still go through `ToString()` and the same word cutting, and I need to check that no other caller relies on the string signature.

The tests should pin down the visible result. With `Simples.htm`, `qtd=2` and `palavrasUnidade=1`, the first item renders its unit cut to one word with the ellipsis ("UN ..."), and the second item, whose unit is null, renders empty parentheses. `Lote.htm` with `lote=2` and `Customizado.xml` should produce exactly the same markup they give without the parameter. That proves the batched and custom paths don't break just because a word limit targets a property that can be null.